The console tests that start the whole console (players, configurator, presets) each carry their own copy of the startup steps and of the wait-until-condition helper, and those copies have drifted apart. Only the player tests clear the static team and player lists, and the preset tests wait a shorter time than the others. Static state outlives one test's scene and leaks into the next, which a fresh process would never do. Every such test should start from the same clean console, with one startup and one wait used everywhere.

Today the player tests' Start loads the radio base settings, resets EngineLoop, clears Gameplay.teams and Gameplay.playersList, points UNITY_DATA_PATH at a new temp folder, loads the main scene and runs one frame, then opens the configurator. Each test file also has a private RunUntil that asserts EngineLoop.RunUntil within a timeout. The configurator tests repeat almost the same steps without clearing the lists. The preset tests repeat them too, take an optional data folder so a restart can reuse it, and wait only 10 seconds where the others wait 40.

The cause is plain duplication. In a real launch every static list and event starts empty. Across tests in one process they keep what the last scene left behind, and that only gets cleared where someone happened to notice it. I want one place that starts the console as a new process would. It belongs in the shared Scene helper, which already starts scenes and turns off parallel test runs. There StartConsole takes an optional data folder and an optional radio base settings path, clears the static state, and returns the folder. A shared Scene.RunUntil defaults to 40 seconds and takes a different limit if a caller needs one.

I could have put an optional clearing step into each file's own Start, but that keeps three copies that will drift again. Centralizing also lets me clear more than the two lists. Gameplay.additionallist, AdditionalSpawner.gameCP, SpawnerSettings.instance and FinalStatisticSettings.onSync are probably the same kind of leftover, so one start clears them for every caller. This file's Start then becomes StartConsole plus the click on the configurator button. Its local RunUntil goes, and each call moves to Scene.RunUntil. The configurator tests pass their settings path as the radiobase argument. The preset tests pass their data folder, so the restart-and-reload check still reopens the same folder.

The preset tests now wait up to 40 seconds, not 10. That only loosens their timeout, and a condition that used to pass still passes. The tests already in place are what should pin this down. The player tests' exact counts on three players and on two-and-one team splits only hold if nothing from earlier tests remains in the static lists. The preset restart test shows that a reused data folder still survives a fresh console start.